The item-types list-view context menu still checks item-type categories by the old names `eRoot` and `eVersion`. The category enum now uses other names, so this menu is out of step with it. The menu should again recognise root and creatable types, as the item-type hierarchy menu already does.

In the context menu's category switch, a single selected `ItemType` is matched on `.Category` against `ItemType.CategoryType.eRoot` and `ItemType.CategoryType.eVersion`. The `eRoot` branch shows `ITEM_REFRESH_OBJECT_SPEC_AllItems` only when `gbAdmin` is set. The `eVersion` branch offers new-item entries only when the type is not itself a root. The enum members are now referred to elsewhere as `Root` and `Creatable`. `ContextMenu_ItemTypeHierarchy` switches on the same category that way. So the old names probably no longer resolve, and this file falls out of step.

I am mapping `eRoot` to `Root` and `eVersion` to `Creatable`. That matches how the hierarchy menu pairs the root branch with the `Creatable` branch that checks `IsRoot`. I am keeping the branch bodies as they are; the `.IsRoot` check and the `IsVersionable` comment inside stay. I would rather not add a `Case Else`, so any other category still gets no category-specific entries.

Any other spots that still use the old category names need a look. A test should pin down two things for a single selected type:
- a `Root` type shows the refresh entry only to admins;
- a non-root `Creatable` type still gets its new-item entries.